The command handlers disagree on how they request a transaction mode and how they open a message producer. Some name a broker and queue kind, others name a logical destination. Saving an operator-assistant message should use the unified transaction vocabulary and publish to the alerts/messages destination, so its notifications reach the same place as the alert handlers.

Today SalvarMensagemManipulacaoComando passes RepositorioTipoComandoTransacao.TransacaoBancoDados with Serializable isolation to its base. It opens its producer with Produtor.CreateInstance(TipoMQ.MqMensagem, ETipoFila.Fila), which names a broker-like type plus a queue kind. The alert and message-delete handlers use the same pattern. Those variants are being collapsed into a simple Sim/Nao transaction choice, and the producer factory now takes only a logical destination. So the old enum members and the two-argument overload probably will not compile any more. The database-transaction case maps to Sim, and I keep Serializable, because the handler still needs the transaction for its read-then-write.

For the producer I choose TipoMQ.AssistenteOpAlertasMsg rather than a dedicated message destination. SalvarAlerta, ExcluirAlerta and ExcluirMensagens all publish there, and consumers of message changes should listen in one place. I still need to check that the consumer side accepts message payloads on that destination. A test should confirm that saving a new message and editing an existing one both publish to AssistenteOpAlertasMsg and run inside a transaction.